On the quote page, a material that has been added to a service's quote cannot be removed straight from the list. A user who adds the wrong material has no quick way to drop it. Each row in the materials list should offer a destructive "Eliminar" action that deletes that material.

Right now the quote page creates CotizacionViewModel, subscribes to its PropertyChanged, sets it as BindingContext and listens for "MaterialAdded" to refresh. ListViewMateriales has no per-row delete. I'll set the item template in code so the rows still come from LoadDataTemplate, and wrap it. Each ViewCell gets a MenuItem in ContextActions, translated "Eliminar" and marked IsDestructive. Its Command is _vm.EliminarCommand, and CommandParameter is bound to IdServicioMaterial. The row's binding context passes the id through, so the view model needs no lookup.

The template is assigned after _vm exists, though the lambda reads _vm.EliminarCommand only when it builds each cell. I'm relying on CotizacionViewModel having an EliminarCommand that takes the id parameter; that needs a check. After the delete the list should refresh, and I still need to look at whether the view model reloads or sends "MaterialAdded". A test should confirm that the context action passes the row's IdServicioMaterial and that the list updates afterwards.